In TestComplete, the branch that closes every file in the exercise and template folders should run when TestComplete's ready state is None. Today it runs only on Failure. Other assigned units are being moved to None as well, so all of them should behave the same way.

Right now TestComplete checks whether its ready state is Failure. Only in that case does it call CloseAllFilesInJalralorFolders with Paths.Item(Resources) and the template folder. If that close is not OK, it traces and returns the close result. The related units use different states for the same guard: one uses Flase, one Error and one TryLater, and each of them is moving to None. The smallest consistent fix is to compare against enuReadyState.None here too and leave the close call and its error handling as they are.

An edge case comes with this. A Failure state no longer closes the files; it just takes the general non-OK return path. The comment above the check still says "Only a Failure state" triggers the close, so it no longer matches and needs a look. A test should show that a None state calls the close and returns a non-OK close result, and that a Failure state skips the close.